The fallback-font lookup in the DocToPDF converter no longer builds, because it constructs its temporary PDFDrawingContext with a named argument, autoPageRotation, that the drawing context's constructor does not accept. Converting documents whose text needs fallback fonts depends on this lookup compiling and running.

This method builds a PdfTrueTypeFont, embedding it when asked or when the text has non-ASCII characters. It then creates a PDFDrawingContext only to call GetFallbackPdfFont, and closes the context before returning. The context draws nothing, so it is a placeholder that only reaches the fallback logic. The call passes a single bool as autoPageRotation: true. PDFDrawingContext is now a partial class in Syncfusion.DocToPdfConverter.Rendering, and its single-bool constructor probably names that parameter isEmpty, meaning a context with no graphics behind it. The old named argument therefore fails to bind.

I will switch the argument to isEmpty: true rather than pass the bool by position. The name says what this context is for, and it keeps the call from quietly binding to a different overload later. I still need to confirm that the isEmpty constructor leaves GetFallbackPdfFont and Close usable without PDF graphics. A test should convert text that needs a fallback font, both embedded and not, and check that the right fallback font comes back.